Several local names in the main form's code say nothing about what they hold, and one is misleading. The point-skipping flag in the chart-plotting code is called bad_bad. The flag that gates the firmware update, self-test and start controls is called scanning, though it really means whether a device is attached rather than in analysis mode. The auto-save thread's parameter is called data1. A single-use boolean wraps a dictionary check. These names should state their meaning, so readers don't misread the plotting and startup logic. Behaviour should not change.

In the plotting routine, a flag decides whether a value is dropped. It is true when the left scale is logarithmic, the series is on the left axis, and the value is bad. Otherwise it falls back to offScale. That matches the comment above it: zero or negatives are skipped on a log left axis, and NaN, infinity or magnitudes above 1e12 are skipped elsewhere. The name bad_bad hides all of this. I'll call it skip, since the only thing the code does with it is test !skip before adding the point. Inside that branch, the local save only feeds the next if. I'll test DummyPoints.ContainsKey(ser) directly. The placeholder removal stays the same: remove the dummy point, then drop the key, so it happens only once.

Further down, scanning is set to !AnalysisMode. It enables the firmware update and self-test menu items and the start button, and it guards calls to Dev.GetVersionAndSerial and Dev.SetOffset. The name suggests an acquisition is running, which is wrong at this point. What it means is that real hardware is expected, so hasHardware reads correctly at every use. I'm not touching the condition itself, and I'm not replacing the local with repeated !AnalysisMode checks. One named boolean used four times is clearer.

AutoSave takes an object that is cast to TQData. Renaming data1 to data changes only the body, because this is a thread entry point and callers pass the argument positionally. I should still check that nothing passes it by name. All of these are local renames, so no other file has to change. No behaviour changes either. Existing plotting and auto-save behaviour should stay the same, and a quick manual check of log-axis plotting and analysis-mode startup covers it.